Firmware installation in this tool has several faults. Portuguese and French users never see the "installing" or "installation successful" status text. When a firmware image is already an exact multiple of 128 bytes, an extra block of padding gets sent. A hex file name that holds an unexpected version string crashes the tool. A corrupt file can still go on to install after its error is reported, and hex digits that fail to parse are only written to the console, so the flash carries on. The wanted outcome is that installs report their status in every language, send correct data, and stop cleanly on bad input.

Across the install paths, the Portuguese and French branches of the status messages assign to `message_textbox` while the other languages write straight to `textBox11.Text`. This happens for "Instalando..."/"Installation..." and for the success messages, which appear in two places. So in those two languages the visible status box keeps its old text during a synchronous install. I'll have those branches write to `textBox11.Text` like their neighbours. I'm leaving the odd "IInstallation réussie." wording alone, since it is a separate matter.

The padding calculation appears in three places. It computes `0x80 - Convert.ToByte(DataBuffer.Length % 0x80)`. When the length is already a multiple of 0x80, that gives 0x80 rather than 0. The `DataRemain != 0` guard then passes and a full 128-byte filler block gets appended, so the device receives an extra block. Wrapping the whole expression in `% 0x80` gives 0 in that case and leaves every other case alone. The GBL path elsewhere does the same calculation with 128, and it gets the same fix. I'm keeping the expression and adding the modulo because that is the smallest change that leaves the existing guard meaningful.

In the hex-version path, `double.Parse` on `textBox1.Text.Substring(7, 7)` throws if those seven characters aren't numeric. I'd rather not wrap it in a try/catch. `double.TryParse` with `NumberStyles.Float` and `InvariantCulture` leaves `hexversion` at 0 when parsing fails. That produces a file name that doesn't exist on the update server, so the normal "no such install file" handling takes over instead of a crash. I'll leave a short comment saying so. There is a related issue elsewhere: code that reads the version back out of `hex_file` with a fixed `Substring(3, 7)`. It should cut at " FROM" instead, so that names which aren't seven characters long still show correctly.

In the catch that reports "檔案資料錯誤", `OpenFile` stays true, so the code after it would probably go on to flash a buffer that failed to load. Setting `OpenFile = false` in that catch stops it. In the same way, the hex-digit parser only calls `Console.WriteLine` on a bad digit and carries on with whatever it had. Throwing a `FormatException` carrying the same message lets the caller's error handling abort the install. I still need to check that every caller of that parser catches the exception, because otherwise a malformed hex file now ends in an unhandled exception instead of a silent skip.

Other parts of the work sit alongside this. The GBL download should dispose its `WebClient`. `Xmodem_Flag` should be reset before each transfer so the handshake always happens again. That catch should also show the failure reason in each language instead of swallowing it.

For tests, the padding needs to be pinned at lengths 0, 1, 127, 128, 129 and 256, where multiples of 128 must add nothing. TryParse should be fed "U1.23ab" style text and should give 0 without throwing. A malformed hex digit should raise `FormatException` and stop the install. With Language set to Português or Français, `textBox11.Text` should show the installing and success strings.